The plot form's edit handlers each end with a different refresh routine, so the form does not reliably update its state after a change. Changing layout shift, width, length or vertical spacing, finishing a draw, or toggling options updates different parts of the form each time. Every edit should lead to the same consistent form update, and the symbol legend should refresh when options change.

Right now the two spin-box loaders in this file finish with ShowMInfo. The options path calls DisplayOptions unless _flagD is set. The post-draw step clears _valueU and then calls ShowMInfo only when _valueV is 1. Across the partial class the picture is similar: other handlers end with OutputReportCmd, DisplayCurrent, PlotBtnsDefineSave, SetGraphExamples and more. Each path refreshes only its own piece, so the form's overall state can drift depending on which control was touched. I am routing all of these through one form-level check, CheckFormCode. I am not adding that call on top of each old one, because that would keep the drift and double the refresh work. The options path is different: what it really needs is the symbol legend, so it calls UpdateSymbolLegend. The same routine replaces SetSymbolDp and UpdateLegendOptions in the other files.

The conditions stay exactly as they are. The _flagD guard still suppresses the options refresh. The post-draw refresh still depends on _valueV = 1. The PDF export still sits outside the cancel check, so it also runs after a cancelled draw. Tests should check three things. Spin-box loads trigger the common check. Setting _flagD skips the legend update. After a draw, with finished and cancelled runs alike, the check runs only when _valueV is 1.